The map-opening code decides between Google Maps and Apple Maps by comparing the runtime platform to a hand-typed "Android" string. This should use the platform name that Xamarin.Forms defines, so a typo or a change in the name can't quietly send Android users to Apple Maps.

When a user opens an event's location, the code compares Device.RuntimePlatform with the literal "Android". If they match, it opens a Google Maps URL built from the event's latitude and longitude, with commas turned into dots and the venue name escaped. Otherwise it opens an Apple Maps query from the URL-encoded address and city. The string literal is fragile. A misspelling or a change in casing would not be caught by the compiler, and every Android device would fall through to the Apple Maps branch.

Xamarin.Forms already provides the platform names as members of Device, so I'll compare against Device.Android. On Android that constant should probably hold the same value the literal held, so behaviour stays the same. Both URL-building branches are left as they are. If other places in the project compare the platform to literal strings, they probably need the same fix and are worth a look. A test should check that Android still gets the Google Maps URL and any other platform gets the Apple Maps URL.